Bank match suggestions on the Money screen always show "Possible match" as the reason. The friendly reason labels never correspond to the reason codes the matcher actually emits, such as EXACT_AMOUNT or DATE_SAME_DAY, so users can't tell why a row was suggested. Separately, a money job doesn't carry its customer. A manual money record tied to a job therefore ends up with no customer link, even though the job clearly belongs to one.

The HumanReasons property on BankMatchSuggestion translates reason codes through a switch. That switch only knows keys like "AMOUNT_EXACT", "DATE_EXACT", "DATE_NEAR", "TEXT_OVERLAP" and "REFERENCE_MATCH". The matcher emits EXACT_AMOUNT, EXACT_REFERENCE, SUPPLIER_NAME_MATCH, DATE_SAME_DAY and similar codes, so every code falls to the default and Distinct collapses the list to a single "Possible match". I'll key the switch on the real codes. The one-, three- and seven-day date codes fold into "Date is close". Supplier, customer and invoice-number-in-description matches fold into "Description looks similar". I'll keep Distinct so grouped codes don't repeat.

The suggestion test should pin the exact ordered label lists for both suggestions, which checks the mapping and the de-duplication together. For MoneyJob, I'll add a CustomerId so the view model can pass NewJob?.CustomerId when it builds the manual draft instead of null. The job query needs to select that column; that still needs a look wherever MoneyJob is constructed. The money jobs test should assert that CustomerId equals the customer the job was created for, alongside the title and customer name.